The test helper that archives a project and reads back the XML cannot handle the new Premiere Pro export. A .prproj is gzip-compressed, so plain XML loading fails. Tests need to read both plain and compressed output so the Premiere export can be checked.

Right now the archive helper in the test class runs the chosen archive type, closes the log, then creates an XmlDocument and calls doc.Load on the output path only if the file exists. If it doesn't, the caller gets back an empty document. That works for the existing XML-based exports. The Premiere exporter writes gzip-compressed XML, though, and a direct Load on that fails. I'll move the reading into its own internal static Load(path) so other test classes, such as the new AE export tests, can reuse it.

I don't want to decide from the .prproj extension. Instead I'll open the file and look for the gzip magic bytes 0x1f 0x8b. Either way I rewind to position 0; if they are there I wrap the stream in a GZipStream, otherwise I load it as it is. Sniffing the bytes keeps plain XML exports working whatever their extension. When the output is missing, Archive now returns null instead of an empty document. Callers that relied on an empty document probably need a look. A test should show that a .prproj round-trips into queryable XML.